Three TargetNext methods act differently from the rest of the message tools: TargetNextIverksatteTiltak, TargetNextAssistertKommunikasjon and TargetNextStatusHjelpemiddel. Each pushes the next entry without first leaving the one the cursor is already on. A caller who loops over them the usual way ends up looking in the wrong parent, or has to pop by hand. These three should step out of a current entry of their own type first, just as the other TargetNext methods do.

Separately, the intervention-measure code (IntervensjonTiltakKode) is stored as a coded value with a code system. Reading it as a plain code is wrong, and it should be read as the richer code type.

Right now TargetNextIverksatteTiltak fetches the Sykepleierdokumentasjon from the target stack, advances its enumerator and pushes the next IverksatteTiltak. Its doc comment says plainly that it does not step out of a previous measure, so the caller must pop. TargetNextStatusHjelpemiddel does the same under OpplysningerOmHjelpemidler. TargetNextAssistertKommunikasjon gets the IAssistertKommunikasjonCollectionParent and calls TargetNext with no step-out.

The trouble starts on the second call in a loop. The current target is still the previous child, so GetTarget for the parent probably either fails or walks up in a way the caller did not intend. The doc comments in the sibling file even say "unlike other TargetNext methods". So this is an inconsistency in the API, not a design choice.

The fix is to call StepOutIfCurrentTargetTypeOf with the child type at the top of each method, before the parent is looked up. I pick this over a plain unconditional pop so that the first call still works: at that point the parent is on top and nothing must be popped. The conditional form is what the "other TargetNext methods" are described as doing, so I follow that pattern rather than inventing a new one. The same change goes into the parallel file, where the IverksatteTiltak type is fully qualified. The doc comments in both files need rewording to match.

Callers that already pop by hand between calls should still be fine, because the step-out only fires when the current target is of that type. That is worth checking for each existing caller. A caller that deliberately stays inside a child's grandchild and then calls TargetNext would now behave differently, so that is probably worth a look too.

The IntervensjonTiltakKode reader also changes, in both files, from GetNext of CS with GetCSValue to GetNext of CV with GetCVValue. The collection holds CV elements, so a CS cast would probably give null or the wrong data. The return value still signals exhaustion by whether the item is null.

Tests should iterate two or more entries of each of the three collections without manual pops and check each entry in turn. They should confirm that the first call works from the parent, and that false comes back at the end. A further test should read a CV-coded IntervensjonTiltakKode and check its value.